In the dialogue options of TextManager, the escape-related parameter of SetOptions is named allowEsc, but passing true actually disables escape on the option and decision panels. The name says the opposite of what it does, so callers are easily misled. The parameter should be named for its real effect.

Right now SetOptions takes a bool called allowEsc. In both the isChoose branch and the else branch, a true value calls DisableEsc on decisionBack or optionBack, and a false value calls EnableEsc. So the flag blocks escape when it is set, which is the reverse of what its name suggests. Anyone reading a call site that passes true would expect escape to work, and it would not. I'm keeping the behaviour as it is, because existing callers probably already pass values that match what the code really does.

The least risky fix is to rename the parameter to blockEsc and leave the branches alone. Flipping the logic to match the old name would mean changing every caller's argument, and I would have to audit each one. The rename is local to this method. C# callers only need updating if they pass the argument by name, which I still need to search for. A test should confirm that true still disables escape and false still enables it on both panels.